The automatic offset for channel 2 gives a wrong value whenever the raw channel 2 reading is already negative. A "-" is put in front of the reading's text, so "-1.23" becomes "--1.23" and is not the proper opposite. The auto offset must cancel the reading whatever its sign, so negative readings give a positive offset.

In the channel 2 auto-offset path, Mise_a_jour_Online first sets Chx_offset_v2 to "0". Lecture_Mesure then fills Mesures[3, 0] with the raw channel 2 value. The code builds the offset by adding "-" to the front of that value's text and passing it to Fcts.Replace_valeur_num together with a position computed from Chx_point_v2. That works for positive readings. For a negative reading it gives a double minus, and how Replace_valeur_num treats "--x" probably yields garbage rather than the positive value. I need to flip the sign, not just add one.

I'll turn the measurement into a string with System.Convert.ToString. If it starts with "-", I drop that character; otherwise I add one. I then use that one string for both the online update and the text box, so they can't differ. Parsing to a number and negating would bring in culture and formatting questions that the text path avoids. A reading of "0" becomes "-0", same as now. A test should cover a positive, a negative and a zero reading, and check that the offset is the exact opposite.